In the melee attack code, the local variable holding the enemy being hit is called `directionOther`. That reads like a direction vector, and it sits right beside `directionToTarget`, so the hit logic is harder to follow than it needs to be. Rename it so the name says it is the target human, with behaviour unchanged.

Once the attacker has rotated toward the enemy, this block computes `directionToTarget` as a normalized vector. It then resolves `targetEnemi` through `InteractiveObject.Get` and casts the result to `Human` into a variable named `directionOther`. That variable is null-checked, its spine bone position is read from `Data.AnimatorTPC` for the damage point, and it is passed as the receiver of `DamageInteraction`. Nothing about it is a direction, so the name misleads, especially next to a real direction vector. I'll rename it to `targetHuman` and update all uses: the null check, the spine lookup and the constructor argument.

This is a local rename only. The null guard, the damage value `_meleeWeapon.AttackPower * _powerMultiplier`, and the direction and point stay exactly as they are. `targetEnemi` has an odd spelling, but it is not local to this block, so I leave it alone for now. The same naming cleanup is going on in the effect and input code. There is no new behaviour to test. A compile check and a quick melee hit that still spawns damage at the spine are enough.